The helper that answers whatever window the code under test opens next, whether a dialog or a message box, exists twice: once as a private copy in the database tests and once as a public static on the network session fixture, which the draw and grid tests borrow. The database tests should share one copy with the other suites, so the helper has one home that is not tied to Oracle.

Today DatabaseTests has its own private Answer, and NetworkSession has an identical public static one that DrawTests and GridTests call. Both start a System.Windows.Forms.Timer at a 50 ms interval. On each tick it takes the last entry in Application.OpenForms, returns if there is none or it is not visible, and otherwise stops the timer and hands the form to the callback. NetworkSession is an Oracle-backed fixture, so it is an odd place for a WinForms helper. That is probably why DatabaseTests copied the helper instead of calling it. I am moving the helper to HostSession in the TestSupport namespace, the general fixture for the hosted session. I am not making NetworkSession the shared home, because that would tie tests with no Oracle connection to an Oracle fixture.

HostSession does not import System.Windows.Forms, and probably should not, since a bare Timer or Application could clash with names from AcadHost or System. So I write the WinForms types fully qualified and add System.Linq for Cast and LastOrDefault. In NetworkSession I delete the helper and its now-unused using. DrawTests and GridTests need using TestSupport and calls renamed to HostSession.Answer. Behaviour stays the same, so no new test is needed. The existing dialog, message-box and grid-cancel tests must still close their windows, or those runs would hang waiting.